Each test class that needs its own database or raw SQL keeps a private copy of the same helpers. Each copy starts the mariadb client, creates a per-test database from the GAMESERVER_DB prefix, or builds a request stream from an id and some ints. The copies have already drifted: some pass extra client flags or return the output, others do neither. A fix to one is easily missed in the others. I want one shared version of each helper that every test class uses. The tests themselves should behave exactly as they do now.

Right now this jobs test class defines three private helpers. Request(int id) writes an id into a new InStream. Sql(database, sql) starts mariadb with the gameserver credentials and asserts a zero exit code, showing stderr on failure. OwnDatabase(suffix) calls ServerProcess.CreateDatabase on the GAMESERVER_DB prefix, or "gameserver", plus a suffix. The restart, deals and ranking test classes carry near-identical copies. So does at least one class whose Request writes a cityID after the id. Another class accepts params int[].

The duplication is the problem, and the copies no longer agree. The jobs and restart versions of Sql return nothing and pass no output flags. The deals version adds -N and returns the trimmed stdout. The ranking version adds -N and -B. The deals test compares its query result against a string of the form date, tab, -1. That only works if the output has no column headers and comes back tab-separated. So whichever version becomes the shared one must keep -N and produce tab-separated rows. I plan to include -B as well so the format doesn't depend on how the process is started. It must also return the trimmed output. Callers that only run statements, like every call in this file, can ignore the return value.

These helpers belong on the classes that already own the matching concept. The SQL and per-test-database helpers sit next to CreateDatabase on ServerProcess. Request goes on TestPlayers beside Expect, EnterCityRequest and LogoutRequest, which the tests already use for protocol work. I considered a new shared base class for the tests, but that would push an inheritance change onto every test class for three static functions. Plain static members can be called with a class prefix and need nothing else. To cover all three request shapes, the shared Request takes an id followed by params int[]. Request(id), Request(id, cityID) and Request(MapData, x, y) then all bind to one method without any call site changing meaning. I still need to check that TestPlayers has no existing member with that name and a conflicting signature.

In this file every Request call becomes TestPlayers.Request, every Sql call becomes ServerProcess.Sql, and every OwnDatabase call becomes ServerProcess.OwnDatabase. The suffixes stay the same, so each test keeps its own database name: _jobsbuild, _jobspoint, _jobspointfight and the rest. The using for System.Diagnostics goes, since nothing here starts a process any more. The other test classes get the same treatment, including the restart class, which spells out the environment lookup inline twice instead of calling a helper. Other test files that are not in front of me may hold more copies, so I will search for ProcessStartInfo("mariadb") and for local Request definitions.

I need to be careful about the assertion inside Sql. It uses xunit's Assert, so ServerProcess will need a reference to Xunit if it doesn't already have one. Having a test-support class fail the test directly is fine here, since all its callers are tests. Returning output also means always redirecting stdout. If stdout and stderr are both redirected and read one after the other, a command with large stderr output could block. The existing copies already read them this way, and these statements print very little, so I'll keep that order.

No new test is needed. The change should not alter behaviour, and the existing tests pin that down. The deals test's check on the exact tab-separated row exercises the returned output. The jobs and restart tests exercise statement-only calls and per-test database creation. If all of them still pass against their own databases, the shared helpers are equivalent to the copies they replace.